The popup's cached shadow window handle can go stale. After the popup is hidden and shown again, or after its handle is recreated, activation handling may keep using an old shadow handle that no longer belongs to the current shadow window. The popup should always find its current shadow window.

The method that returns the shadow handle bails out with IntPtr.Zero when there is no window handle. If shadowHandle is already set, it returns that cached value, because enumerating thread windows on every activation message would be costly. Nothing visible clears the cache, though. The comment claims it lives until the window is recreated or disposed, but OnHandleCreated never resets it. The system probably creates a new shadow window when the popup's visibility changes, so the cached value can point to a window that is gone or belongs to something else.

I will keep the cache and invalidate it where the shadow window is likely to change. In OnHandleCreated I clear it before calling base, inside the isUpdating block. In OnVisibleChanged I clear it on every toggle, not only on hide, so the next lookup enumerates again. I am not dropping the cache entirely, because of the cost already noted. I am also updating the comment to match. A test should show that the lookup returns the new shadow window after a hide/show cycle and after the handle is recreated.